The coin rewards for the daily first share and for leaving a good rating are written as bare numbers (100 and 500) in the end screen. The share amount is also repeated in the canvas share handler. Each reward amount should be defined once, so that the number shown in the tip animation always matches the coins granted. Changing a reward should not mean hunting down every copy.

Right now UIEnd hardcodes 100 in the first-share branch and 500 in the ES_CommentBack case, and each number appears twice. One copy is converted to a string for GetResAnimArgs.resCount, which is what the player sees. The other is passed to Utilities.UptateCoin, which is what the player actually gets. UICanvas repeats the share reward as a literal "100" and a literal 100. If someone edits one of these and not the others, the displayed amount and the granted amount drift apart.

I'll add ShareAward and CommentAward to Consts and use them for both the resCount string and the UptateCoin argument. Consts already holds event names like E_TipsAnim, and the same cleanup is happening for the scene index and the initial timestamp, so I'm choosing Consts over per-class fields. The values stay 100 and 500, so behaviour doesn't change. UICanvas should use the same share constant. A check worth having: after each of these events, the coin delta equals the number shown in the tip. Other places that grant share or comment coins may still use literals and need a look.